When a player gives a furniture piece to their partner from the present-furniture panel and taps a different piece before the server replies, the reply must remove the piece that was actually given. The piece the player has since picked has to stay in the list with its count, its selection highlight and its name in the info panel. Nothing currently checks this ordering, so a regression would quietly drop or miscount the wrong item. We want a test that covers this ordering alongside the existing gift tests.

The existing gift test covers the simple path. It selects the vase (item 24002), presses the confirm button, and receives a successful GS2U_GivingFurniTrueForPartnerResult. Then it waits for the vase's grid entry to disappear and for the "The gift was given." prompt. In that path the gifted piece and the selected piece are the same, so it cannot tell whether the panel handles the reply by the item the server names or by whatever is highlighted. If the handler reads the current selection, it passes that test but breaks as soon as the player taps something else while the request is in flight. I still need to check which of the two the panel actually does.

Nothing outside the test needs to change. The result message already carries m_itemID and m_num, so the panel has what it needs to find the right entry. What is missing is a test that separates "given" from "selected". I would rather add a dedicated test than extend the existing one, because the existing test states one clear story and mixing in a second tap would blur it.

The setup mirrors the other partner-home tests. It syncs marriage info for partner 77 "Mia", fills bag type 11 with 24001 (count 2) and 24002 (count 1), enters the partner's home, sends the home info, and waits for OtherRoomPanel. Then it opens the present panel via PresentBtn and waits until the vase's count label reads "1". I use JobsE.Sends to assert that U2GS_GivingFurniTrueForPartner goes out on the confirm click. That way the test knows a request is really pending before it taps 24001 and only then broadcasts the reply for 24002 with m_num 1.

An edge worth pinning is the count: the bed has two pieces, so wrongly decrementing it would show "1" rather than removing it. Asserting its count label stays "2" catches that. I also check that the bed's "select" child is still active and that InfoPanel/Name reads "Oak Bed". Those two catch a handler that removes the right entry but then resets or clears the selection as a side effect.

So the test pins four things. The vase entry disappears within the usual RunUntil window. The bed keeps its count of 2. The bed's selection highlight stays on. The info panel still describes the bed. JobsE.Errors is passed as the message to the RunUntil assertions, so any logged error surfaces when one of those fails.